Remote clients cannot see or manage part maintenance today. The maintenance info and maintenance setting data contracts are empty, so a client gets nothing back about a device's part run times or limits. Clients need each part's used time, hours since reset and threshold, and need to read and write the per-part limits.

Right now MaintenanceInfo and RemoteMaintenanceSetting are empty DataContract classes. Whatever the remote client returns through them serializes to nothing, and a set request can't carry any per-part limits. The remote client is about to fill these from the device's PreWarningPartsDataList and from the stored MaintenanceSetting, so the contracts need something to hold that data. I'll add a small PartsMaintenanceInfo contract holding PartsDefId, TotalUseHour, UseHourSinceReset and Threshold. MaintenanceInfo gets a list of those. For the settings, RemoteMaintenanceSetting can carry the existing PartsMaintenanceSetting list directly instead of a duplicate wire type, because the client already passes setting.Parts straight through.

Threshold is 0 when a part has no limit, and I'll say so in the doc comment. The lists can be null in a failed Get, so callers should check for that. PartsMaintenanceSetting probably needs a look to confirm it is itself a DataContract that serializes. The test should set a threshold, read it back, and check that a reset zeroes UseHourSinceReset.